When a report with level styles in its Style section (a LevelStyle with bold, color or backcolor) is exported to Excel, the styling is lost. The grid shows bold, coloured rows for expanded levels, but the workbook shows plain cells. People who share reports as Excel files expect the workbook to look like the screen: each row should carry its level's font weight, italic, size, text colour and solid background. The column's number format and the level indent must stay as they are. The saved workbook must still pass OpenXML validation.

The OpenXML spreadsheet's implementation of ISpreadsheet.SetFormat(ExcelArea, ReportingStyleItem?) has an empty body. The export loop already looks up a style for each row and calls it, but nothing happens. So every level style configured in the report is silently dropped in the workbook. There is a second fault at the call site. It passes area.Row(rowIndex), while the spreadsheet rows appear to be one lower than the report rows, so the style would land on the wrong row. I'll pass area.Row(rowIndex + 1). The bare area.Row(rowIndex) statement just above it is a no-op, and I leave it.

For the body, I start by returning early when the style is null or IsDefault, so a LevelStyle with no attributes leaves cells untouched. Next I intersect the area with cellContainer.UsedRange and skip any cells that don't exist. I don't want to create empty styled cells across the whole row. For each cell, I clone its current CellFormat rather than build a fresh one, because the number format and the indent alignment are already set there and must survive. If the StyleIndex resolves to a negative index, I start from a new CellFormat instead. On the clone I set a new Font built from Bold, Italic, FontSize and Color. I also set a solid PatternFill whose ForegroundColor is the style's back colour. Both colours are written as 8-digit ARGB hex. Then I set ApplyFont and ApplyFill and reindex through GetFontIndex, GetFillIndex and GetCellFormatIndex. Those helpers probably deduplicate, so the stylesheet doesn't grow a new entry per cell. I still need to confirm that. I save the stylesheet once at the end.

Another option is to collect distinct styles up front and map old format index to new index. That would be cheaper, but the existing lookup helpers already cover it, and per-cell cloning keeps the number format correct column by column.

Edge cases. A level-0 total row with an empty LevelStyle must stay plain, so the IsDefault check matters. I should also check the order of child elements inside Font. The schema requires Bold and Italic before size and colour, which is why I append them first. If the order is wrong, the validator flags the file, so the test should run OpenXmlValidator and expect no errors.

The test builds a report with two LevelStyles, the second one bold, blue (#0000FF) on yellow (#FFFF00). It expands by Desk and exports. It then checks that A3, B3 and B4 have a bold font with FF0000FF and a fill of FFFFFF00, and that B2 (the total) is not bold. It also checks that B3 keeps a custom number format id above 163 and that A3 keeps indent 1. Those last two pin down that the clone preserves the existing format. The row positions also pin down the off-by-one fix.